Code across the project reads and writes ruins state (fight status, records, rewards, the ruins ID, config, difficulty, leader and members, callbacks, timing and progress flags) through many member names that the ruins data class does not define. The callers therefore do not build. The class should answer to all of those names. Where a name means something the class already stores, it should point at that same state, not a copy, so every caller sees one consistent view. The fight-state enum also needs the extra values that callers use. The existing values must keep their meaning and their numbers.

RuinsData today keeps its state in a small set of members: ruinsState, datas, rewards, UID, ruinsCfg, DgnID, gangID, diffLv, viewable, isRuinsPayoff, RefreshTime, onDataChanged, and the handlers HandleRequest, HandleTimeout, HandleSMissive and HandleError. Its public surface is narrow. mRuinsState is the only exposed view of the slot states. Other code in the project expects far more. Callers use mFogState, mMonstors, mPlayerInfos, mRewardList, mRuinsID, mCfgId, mSociatyId, mRuinsLeve, leader and member fields, extra callbacks, and a long run of plain flags and counters. Several of these names are hard to read (mpm, mpy, aho, a single non-Latin character). What they mean has to come from how callers use them.

The cause is a mismatch between the names callers use and the names the class has. I could rename the backing fields, or rewrite every call site to one name. Both would touch far more code, and the call sites disagree with each other anyway. The narrowest fix is thin pass-through properties over the existing fields. Each alias carries a setter only where callers assign to it: rewards, mpm over UID, mCfgId, mSociatyId, mRuinsLeve, IsRuinsRewards, the event properties and handleError. Names that mean the same thing should share storage. Creating parallel fields for them would let the values drift apart. For example, mMonstersRecords and mPlayerInfos both expose datas. The leader ID, mbLeaderOut, the member lists, the VIP counts and the many flags have no existing backing field, so they become plain public fields. ownerId and m_bErase are read-write aliases over two of them, mLeaderPlayerId and mbLeaderOut. A small nested VipPlayer class holds the VIP invite counts.

The handler aliases need care because they do not all map to one handler. OnGetRewardEvent goes to HandleRequest, handleGetReward to HandleTimeout, and aho to HandleSMissive. handleError goes to HandleError, and so does curStageState, read-only, which matches how it is read. The name is unclear, so I should check at a call site that it is really the error handler. OnGetRewardErrorEvent, OnRefreshCallback, OnExitCallback and OnWinCallback have no existing counterpart and become new fields of the HandleGetReward type.

For the enum, callers need unknow, startUp and defeat. I append unknow and startUp after victory, so none, fight, failure and victory keep their current numbers. That matters if any of them are sent over the wire or saved. I define defeat as equal to failure rather than as a new number, because callers use it for the same outcome. One edge case follows. A switch cannot list both failure and defeat as separate cases, since they share a value. Converting the enum to text may also print either name. Any code that shows the enum as text probably needs a look.

Other files need the same kind of aliasing, and that work is going on alongside this: FBData, BiographyManager and BiographyData each gain properties over their existing fields. Here I only need every name the ruins callers use to resolve, with a type that matches how it is used. String here is System.String, so it should resolve as long as the file imports the System namespace. The DungeonGroup, TaskReward and SocityRuinsCfg types must also be visible from this file.

A test should check a few things. Writing through each read-write alias must change the backing field and show up through the other aliases; for example, setting mpm must change mRuinsID, and setting mRewardList must change mWinRewardList. Each handler alias must return the handler assigned to its own backing member and not another one. The first four enum values must keep their numbers, and defeat must compare equal to failure. Finally, mMembersIdList and mJoinMemberInfo must be the same list instance.